Our protobuf-net message classes in the DataResponsePB namespace, among them PBStringStringString and several other message types, currently discard any field whose number the class does not declare. When the server sends a newer message with extra fields, the client reads it, loses those fields, and any object that is re-serialized and sent back arrives without them. We want every IExtensible message to keep unrecognised fields on read and write them back out unchanged. That way older clients pass newer data through intact and schema additions don't silently lose data.

At present each message class implements IExtensible.GetExtensionObject by returning null, or default(IExtension) in one place, whatever createIfMissing says. The doc comments say the same thing: with null returned, protobuf-net has nowhere to put fields it doesn't recognise, so it skips them on deserialize and has nothing to emit on serialize. Each class, at least the ones I've checked such as EquipPB and the type with the private __pbn__extensionData next to GetExtensionObject, already declares an IExtension field named __pbn__extensionData. It is simply never used.

The fix is to hand that field to protobuf-net's own helper, Extensible.GetExtensionObject(ref __pbn__extensionData, createIfMissing). The helper creates the backing store lazily when createIfMissing is true and returns the existing one, or null, otherwise. That gives normal extension semantics without writing my own buffer handling. I'll call the helper from each class rather than moving the behaviour into a shared base class, because these types all implement IExtensible directly and a common base would change their shape. Where a file already spells things with global::ProtoBuf qualifiers, I'll keep that style. The doc comments that describe the dropping behaviour have to be rewritten so they don't contradict the new code. The change spans many files, so I also need to confirm that every class I touch really declares __pbn__extensionData. Any that doesn't probably won't compile.

A test should serialize a message that carries an extra field number, deserialize it into one of these classes, re-serialize it, and check that the unknown field comes back byte-for-byte. A second test should confirm that a message with no unknown fields still round-trips to identical output.